Right now, `SiteDesignerSettings.FromJson` switches the current culture to en-US to parse, but if deserialization throws, the thread stays stuck in en-US. Later formatting and parsing on that thread then silently use the wrong culture. The caller's culture should come back whether parsing succeeds or fails.

At the moment `FromJson` saves `CultureInfo.CurrentCulture`, sets it to en-US, and calls `JsonConvert.DeserializeObject<SiteDesignerSettings>` with `Converter.Settings`. It restores the saved culture only on the next line. Malformed JSON or a converter failure throws past that line, so the thread keeps en-US. The XML summary even admits this. The fix is to put the deserialization in a try block and restore the culture in a finally, returning the result directly from the try. I'm choosing this over catching and rethrowing because the exception should reach the caller untouched. It also beats passing a culture through serializer settings, because `Converter.Settings` is probably shared and I don't want to change its behavior here. The summary comment should then say the culture is restored even on failure.

The summary says `Load` does the same en-US parsing, so it probably has the same flaw and still needs a look. A test should set a non-en-US culture such as de-DE and call `FromJson` with invalid JSON. It should check that the exception still propagates and that `CurrentCulture` is de-DE afterwards. A second test should confirm that valid input still parses and also leaves the culture restored.